The number of chefs per restaurant is hard-coded as 4 in several places: the debug kitchen menu, notifications, the chefs UI and the game-over screen. If that number ever changes, each spot has to be found and edited by hand, and any one that is missed will index the wrong chef. The count should be defined in one place and used everywhere.

In DebugMenu_Kitchen the chef loop runs `i < 4`, and the index is computed as `actualScenario.content * 4 + i`. The chefs array is flat, with one block of chefs per scenario, so the literal 4 does two jobs here: it sets how many buttons appear and it sets the stride between scenario blocks. ChefsUI, GameControl and ClienchefsGameOverController use the same literal as the stride, GameControl also uses it as its loop bound, and ChefsUI also uses it to size its static `instances` array. Nothing ties these copies together, which is why they can drift apart.

I'll replace every one of them with `GeneralStats.chefsPerRestaurant`, so the loop bound, the array size and the stride all read the same value. I'm choosing a shared constant over a per-file one because the stride has to agree everywhere, or a chef index from one screen will point at a different chef on another. The comments that still say "four" will need updating, or at least checking. A test should confirm that scenario 2 with slot 1 still resolves to chef 9 while the value stays 4. The Options language loop and wrap-around have the same kind of hard-coded count and move to `Localization.langCount`.